Zone and area lookups on a map crash when the map data is incomplete. A map with no zones throws on the first quick zone lookup. A zone whose bounds fall outside the grid is logged as broken, but the grid build still throws. Looking up the nearest area of a type throws when the map has no areas. These lookups should report "nothing found" instead, so that sparse or slightly broken maps can still be used.

SetupGrid returns early when Zones is empty, so zoneGrid stays null. GetZoneQuick calls SetupGrid when the grid is null, then goes straight on to read zoneGrid.Length, which throws a null reference. The fix is a second null check after the setup call that returns null. I could build an empty grid instead, but then zoneGridBounds would need a meaningful value with no zones to take it from, so returning null is simpler. It also matches what GetZoneQuick already returns for an index outside the grid, which is probably null as well. The comment in SetupGrid that describes the crash has to change to describe the new behaviour.

Inside the grid loop, an index outside the grid is logged, but the assignment zoneGrid[idx] still runs and throws. A continue after the log keeps the error visible and leaves that zone out of the grid. The zone is then only missing from quick lookups rather than breaking the whole build, and that comment gets updated too. FindNearestAreaByType enumerates Areas directly, so a null Areas crashes; an early return of null there fits the existing "nothing found" result. Tests should pin down three cases. GetZoneQuick on a map with no zones returns null. The grid builds when one zone's minimum lies outside the grid bounds, and the other zones are still found. FindNearestAreaByType with null Areas returns null.